The Office architecture check opens a registry key under HKLM and never closes it, and the same happens in other registry lookups. The handle leaks each time the lookup runs. Keys should be released once their value is read, and the detection results should stay the same.

Right now the method builds the Outlook path from the major version. It calls Registry.LocalMachine.OpenSubKey and returns OfficeArchitecture.Unknow if the key is null. Otherwise it reads the "Bitness" value and compares it to "x64" case-insensitively. It never disposes the RegistryKey, so the native handle stays open until finalization. I want to wrap the open in a using block. The null check and the GetValue call go inside it. I'll hoist officeBitness into a local declared outside so the key closes before the comparison runs. A using on a null key is fine, so the early return still works.

I'm keeping the exact return values, including the x86 fallback when Bitness is missing. The display-icon lookup under CurrentUser needs the same treatment, and probably other OpenSubKey call sites do too. A test should pin that a missing key gives Unknow, "x64" in any casing gives x64, and an absent value gives x86.